Importing orientation data from CSV fails outright when a survey row or discontinuity row names a traverse set that no traverse row produced. One stray or mistyped name aborts the whole import with an exception, and none of the valid data is loaded. Unmatched survey and discontinuity rows should be ignored so the rest of the file still imports.

Right now, for each key in _surveys and in the discontinuities dictionary, the processor looks up the target set with traverseDataSets.First(x => x.Name == traverseString). If no set has that name, First throws InvalidOperationException. The comments even record this. So a single orphan name in the survey or discontinuity data kills the import, although every other group could be placed. When names are duplicated, only the first matching set gets the readings, and I'm keeping that as it is.

I'll switch both lookups to FirstOrDefault and continue when the result is null. That skips the orphan group and also skips the ApplyCustomColumns call that follows it, which needs a set to work on. I'll update both comments to say unmatched names are skipped. Tests should cover a survey name with no traverse set and a discontinuity name with no traverse set. Each should import without throwing, leave the matched sets filled, and drop the orphan rows. A duplicate-name case should confirm that only the first set is filled.